Three gameplay problems need fixing. The third car cannot play its levels because level timing and extra-time data exist only for the first two cars. Collecting a second coin pickup in a level over-credits the saved coin balance, because each pickup adds the running level total rather than its own 100. After buying an extra life or extra time, pressing Escape does not behave correctly on the resumed screen. All three cars should be playable to the end, coins should be credited exactly, and Escape should be stable after a purchase.

GamePlay keeps per-car tables, levelTimer and extraTime, but each has only two rows. Loading car 3 probably indexes past the end. The timer row is the same for both existing cars, and the extra-time rows differ, so car 3 needs its own row in each. I am copying the existing values for it until there are tuned numbers. The EveryLevelCanBePlayedToItsEnd test should loop over three cars and check that Car3Level reaches 19, like the other two.

In coinCollect, totalCoin goes up by 100, and then PlayerPrefs "Coin" gets the current pref plus totalCoin. The first pickup adds 100, which is correct. The second adds 200, which over-credits. The saved balance should grow by a flat 100 per pickup, while totalCoin still tracks the level total. In the park test, after "hook" and another "park", the status line should show P dropping to 1 and 200, which pins the second collection. A check on the pref value itself would also be worth adding.

After getMoreLife or getMoreTime succeeds, the code shows panels 5 and 9 and sets lastUi to 5. The Escape handling probably uses lastUi to decide which panel to toggle or go back from. With 5 recorded, pressing Escape twice does not probably leave the player on the same 5/9 screen. Setting lastUi to 9 matches the panel that is actually on top. I am keeping the fix in the two purchase paths rather than changing the Escape handler, since the other flows that set lastUi seem fine. The tests should press "esc" twice after each purchase and still see "panels 5 9". The existing follow-up steps then confirm that play continues normally.